In `encode`, the running value is called `idx`, which makes it read like a position or index, not the encoded ident value it returns. The name should say what the value is, and the redundant `(int)` cast on the character should go, so the encoding is easier to follow. Behaviour must not change.

`encode` returns 0 for an empty ident. Otherwise it walks each character, maps it to a small code (characters below 58 have 46 taken off), adds that code and multiplies by 38, then divides out the extra 38 at the end. The comment's example, "A1" giving 459, shows the value is a packed number, not an index. The accumulator is named `idx`, which hides that. Renaming it `result` fits how it is used. The loop counter `pos` already carries the position meaning, so I leave it alone. Assigning `ident[pos]` to an int converts implicitly in C#, so the `(int)` cast adds nothing. A nearby property does a similar cleanup, where a local `state` shadows `this.state` and becomes `stateOrCountry`.

This is purely cosmetic. No arithmetic, bound or branch changes, and nothing outside the method sees the local name. I still need to look at whether other code calls `encode`, but the signature stays as it is. A test should pin down the documented value, "A1" giving 459, and an empty string giving 0, so that later edits to the mapping are caught.